The storm sewer domain code is full of redundant casts. Values are cast to an interface they already satisfy, such as `(uprn as IResultField)`, `(IElementType)fieldType`, `(IField)` and `(IModelingElementManager)`, just to reach members they already expose. These casts clutter the code and hide the real types. They should be removed with no change in behavior.

In the pipe-size field case, `uprn` is cast to `IResultField` with `as` four separate times to read `NumericalEngineType` and `ResultRecordType`. Those values pick the engine's `ResultDataConnection`, build the record broker and feed the `ResultNonTimeVariantUnitizedFieldFacade` constructor. Because `uprn` is probably already typed so that these members are reachable, the casts do nothing except hide that, and an `as` cast could even pass null along silently. I plan to access the members directly. I will keep `(uprn as IDomainField).FieldType` for now, since I still need to confirm that the declared type exposes `FieldType` without it.

The same cleanup applies to the sibling files. `((IElementType)fieldType).Name` becomes `fieldType.Name`, and the casts through `IModelingElementManager` and `IField` are dropped, which depends on `IFieldType` and the scenario manager type exposing those members. The compiler will confirm every case. Behavior should stay the same, so the existing tests should show that the facade still receives the same engine and record types, and that the name-based switches still send "InflowList", "SanitaryLoads" and the hydrograph count fields to the same handlers.